The file-writing block in the BrateTec code stores its stream in a variable named `out0`. That name is unclear and reads like a leftover placeholder. Give the stream a descriptive name so the code is easier to read. Nothing about how files are written should change.

The block opens `fileName` with FileMode.Create, FileAccess.Write and FileShare.None. It assigns the stream to `toDisposeOnError` so the catch path can dispose of it, writes `content`, then clears `toDisposeOnError` once the write succeeds and closes the stream. All of this logic stays exactly as it is. The one problem is the local name `out0`. It says nothing about the variable's role, and the trailing digit suggests a series of outputs that does not exist.

I'm renaming it to `output` and updating every use inside this try block: the assignment to `toDisposeOnError`, the Write call and the Close call. The variable is a local declared in this block, so no other code depends on the name. There are no edge cases to worry about, because the order of writing, clearing `toDisposeOnError` and closing is unchanged. Existing tests that write a file and check its content should still pass without any changes.